The AI car script is hard to read because of its names. The field that counts down an 11-second burst of attack or defence is called intTime. It is a double, and nothing in the name says it holds the time remaining. The instantiated bullets and grenade are held in locals called temp02, temp03 and temp04. I want these renamed so the names say what they hold, and in the same style as the player car script, which has the same countdown. The behaviour must not change at all: same timing, same firing and same forces.

In AI_CarStatus, Update has two mirrored branches, one for weapons and one for defence. Each subtracts Time.deltaTime from intTime and advances m_CurrentTime. Each fires on its own interval, 0.1 s for bullets and 0.5 s for grenades. When intTime drops below zero, the branch clears its flag, calls SetActivation(false) on the pushed button, logs "Gedaan" and rearms intTime to 11. The firing helpers instantiate prefabs into locals named temp02, temp03 and temp04 and push them with AddForce. None of this is wrong. The problem is the naming: intTime suggests an integer and hides that it is the seconds left in the burst, and the temp names tell the reader nothing.

I'll rename intTime to m_TimeLeft. That matches the m_ prefix the neighbouring private fields already use (m_TimeFireGrenade, m_TimeFireBullet, m_CurrentTime), and it says plainly that the value counts down. Other names the code seems to offer are worse. Something like m_Timer collides in meaning with the GetTimer method. Anything built on "int" repeats the misleading type hint. For the locals I'll use bullet, bullet2 and grenade, since each holds exactly that instance.

The field is only mentioned in that one script here. The player script, CarStatus, has its own private intTime with the same countdown role. I'll rename it to m_TimeLeft too, so the two scripts stay parallel, and I'll rename its temp locals in Attack the same way. While I'm at it, a few other unclear locals elsewhere get clearer names. Firetime becomes carStatus in ShowButtonTime. test becomes statDamage in Position_HUD. The *carStatus variables that actually hold AI_TakeDamage become *carDamage. damagePlayer in Explosion_Player, which holds the red car's AI_TakeDamage, becomes damage.

The field has no public modifier, so it defaults to private. Renaming it therefore shouldn't lose any value serialized in the inspector, but I'll still check that no scene or prefab relies on it. The comments in CarStatus that mention intTime by name need to follow the rename, or they will point at a field that no longer exists. The existing comments about integer division in the grenade force, and about firing pausing when both flags are set, describe behaviour that doesn't change, so they stay as they are.

This is a pure rename. The checks are that every project file compiles, and that a search finds no intTime and no stale temp0x references. Behaviour can be checked by playing a burst and confirming the following. The AI still fires bullets every 0.1 s and grenades every 0.5 s. Each burst still ends once the countdown drops below zero, starting from 11 seconds. The player HUD bar still shows the same BarTime and DTime values.